This form no longer builds against the shared enums: it still uses the old spouse-identifier value for PESEL and an old field-type value for the cached P_4 status. It should use the current names so it compiles, and the spouse identifier and P_4 should keep behaving as before.

Today P_2 picks P_2_Pesel when P_2_s equals MalzonekCheck.PESEL, P_2_NIP when it equals MalzonekCheck.NIP, and otherwise returns null. The doc comment says MalzonekGenerate relies on that null to skip the duplicate check. The P_4 getter builds a NullableDecimal from _UPO.P_Status under cache key 0 with FieldType.Optional and reuses it until ClearCache runs. Both references point at enum members that were renamed in the shared model, so this form fails to compile. The fix is to use MalzonekCheck.Pesel and FieldType.GenericText. I keep MalzonekCheck.NIP as it is, because the sibling forms still compare against that name. I am not adding aliases to the enums; one set of names across every form is easier to maintain.

The null fallback, the nested IIF order and the key 0 caching all stay exactly as they are. I have to check that GenericText matches how P_4 was formatted before, since I can't be sure Optional mapped to it one to one. The same renames also have to reach the other forms, for example Money becoming Currency and VerticalAlignment.Middle becoming Center. A test should check that P_2 returns the PESEL value when Pesel is selected, the NIP value when NIP is selected, and null when neither is. It should also check that P_4 keeps its cached value until ClearCache is called.